When the attachment manager is opened from its menu action, it does not show the attachments of the plan currently selected in PCO Live. The manager should follow the active PCO Live plan, so that the selected plan's items and their linked files are what a user sees.

The PCO Live view model already reacts to a plan change. It sets `_manager.PCOLiveActivePlan` and then stores the service type and plan IDs in `App.Settings`. It never tells `_attachmentManagerVM` which plan is active. So the manager probably has no plan, or a stale one, when opened from its menu, and only gets the right group when an item's attachments are opened explicitly. The fix is to also set `_attachmentManagerVM.ActivePlan = plan` in that same handler. It stays tied to the same event that drives the manager, and the manager does not have to go looking for the plan itself.

The existing test for opening an item's attachments needs a check before import. It uploads the file to `i2` first, then authorises, then sets `vm.ActivePlan` to the single organization item. It should then assert that the only attachment group with attachments has ReferenceObject ID `i2`. Authorising after the upload probably makes sure the plan loads with the attachment already present.